In TrackerController, the code that sets up a tracker's position and rotation streams uses local names that carry no meaning: `streamOrAdd`, `streamOrAdd2`, `created` and `created2`. A reader cannot tell which stream is the position one and which is the rotation one without following the ".Pos"/".Rot" keys. The same kind of numbered name turns up in several other places in the codebase. The names should say what each variable holds, so this wiring is easier to review and harder to mix up. Behaviour must stay exactly as it is.

For each tracker, the controller calls `CommonAvatarBuilder.GetStreamOrAdd` twice: once for a `ValueStream<float3>` keyed by `PublicID + ".Pos"` and once for a `ValueStream<floatQ>` keyed by `PublicID + ".Rot"`. Each call reports through an out flag whether the stream was newly created. If it was, the code runs `PositionStreamConfigurator` or `RotationStreamConfigurator` with argument 2. It then assigns the two streams to `transformStreamDriver.PositionStream` and `RotationStream`. The logic is fine. The trouble is the naming: the only link between `created2`, `streamOrAdd2` and rotation is their order, so a swapped index would read as plausible.

I am renaming them to `positionStream`, `rotationStream`, `positionCreated` and `rotationCreated`. I am not adding comments or helper methods, because the names alone make the pairing clear. I considered folding the two get-or-configure sequences into a generic helper, since they are structurally the same, but that would change the shape of the code for little gain. It would also blur the fact that each stream has its own configurator. I keep the existing comment about reconnecting trackers reusing their streams, because it still explains why configuration depends on the created flags.

This is a pure rename, so there is nothing new for a test to pin down. Existing behaviour should hold: a reconnecting tracker gets back the same streams without being reconfigured, and the driver's position and rotation targets still receive the matching stream types. The type parameters already stop the two streams from being swapped at compile time. I am applying the same kind of renaming to numbered locals in other files, such as `target2` in SyncFieldHelper and `point2`/`point3` in ValueGradientDriver.